Two places in the sell-return screens turn a sales detail row from the server into a return line. The main return form does it when a whole sale order is added, and the sale-return query window does it when it lists sale lines. They hold the same column positions and rounding rules, so a change to the server's row layout or to the rounding must be made twice. If one copy is missed, an order added whole and a line picked by query come out different. There should be one definition of this conversion, used by both paths and by the tests.

Today the query window's RefreshData loops over response.list and builds each ReturnSalesItem inline. It reads twenty-five positional columns from the object[] row. Strings fall back to "" when null. Prices and PurchasePrice are rounded to 6 places, Off and OrderOff to 4, and the money fields to 2. ReturnAmount starts equal to ReturnableAmount, which comes from column 21. The return form has a static ToReturnItem with the same mapping. Its own summary says the rows are the same as those the query window gets. It uses that method when a sale order is added whole, through items.Select(ToReturnItem).

The problem is plain duplication of a fragile mapping. The indexes (0–10, 12–14, 16, 17, 19, 21, 23–27, 30, 31) mean nothing unless you know the server row layout. A reordered column or a new rounding rule fixed in one copy quietly breaks the other. The two paths would then produce different ReturnSalesItem values for the same sale line. That matters later, because RefreshData skips a line that matches an existing one on sale number, batch, product code and quantity.

I'll keep one public static method and have both callers use it. The return form's existing method looks like the obvious one to keep. The query window could just call SaleReturn.ToReturnItem. But the rows come from the query window's query, and the comment explaining the rounding and the starting ReturnAmount already sits in RefreshData. The owner of the row format should own its conversion. So I'm putting the method on the query window and deleting the return form's copy. The return form will call the query window's method for its whole-order add. The doc comment will note that order-based additions in SaleReturn go through it too, so nobody writes a third copy.

The two copies differ in one detail. The query window sets IsChecked = false explicitly, and the return form's copy leaves it unset. IsChecked is probably a plain bool, so it defaults to false either way and order-added lines should not change. I'll keep the explicit assignment in the shared method so the intent is visible. Everything else matches field for field, so neither caller should see a change in values. The duplicate-skip logic and TotalCount handling in RefreshData stay as they are. Only the construction of iNew moves.

Other call sites have to follow. The return form's whole-order add switches to the query window's method. A test helper, OrderLines, maps GetReturnItemByOrder results through SaleReturn.ToReturnItem. It will stop compiling once that method is gone and needs to point at the new home. I should also search the project for any other use of SaleReturn.ToReturnItem before deleting it.

For tests, the existing order-return tests already run through the shared conversion once the helper is updated, which covers the whole-order path. I'd add a direct test on the conversion with a hand-built row. It should check that null string columns become "". It should check that a value like 12.3456789 comes out as 12.345679 for a price, 12.3457 for a rate and 12.35 for a money field. And it should check that ReturnAmount equals ReturnableAmount. That fixes the column contract in one place, so a later layout change fails loudly in one test and not in two screens.